In WhereGrid, the code that fills the grid from the where-clause info's GridRows reaches each field's underlying column through a member named just `a`. The name says nothing about what it holds. The member should carry a clear name so the grid code is readable and easier to maintain.

Today the loop over moInfo.GridRows takes each WhereClauseInfo.Field and reads oField.a twice. It calls QualifiedDisplayString() on it to fill column 0 of the new row. It also uses it as the key when it adds the row to mcolRowLookup. So `a` is the field's column object, and the one-letter name hides that. The fix is a rename to Col, which matches what the member holds. I keep the member and its uses as they are and do not wrap them in a new accessor, so the behaviour stays the same.

The rename has to happen in WhereClauseInfo.Field itself. Every other reference to the old name in the project also needs updating, and I still need to search for those. Because mcolRowLookup is keyed on the column object, the key identity must not change, and a plain rename keeps it the same. A quick check that the grid still shows qualified column names and that row lookup by column still finds the right row is enough to confirm this.